The designer's DesDataGrid needs to drive the grid, but the grid gives it nothing to work with. There is no place on the grid to keep the layout the designer owns. The designer cannot fill the column style info from the currently bound table without rebinding. It also cannot make the grid show column widths, states or Frozen flags it has just set on the column styles. The designer needs these to work against the grid.

Today the grid fills ColumnStylesInfo only as part of building a table style, inside the path that ends in AfterCreateTableStyle and BuildHeaderMenu. That path probably runs on binding, so an owner that only wants the info for the table already bound has no way to get it. RefreshDBGridColumnInfo already does that work, so the new public InitializeColumnStylesInfo just forwards to it and leaves it private. I am not making it public or renaming it. For the owner's layout I add an untyped ExtendedValue marked Browsable(false). The grid does not interpret it, and it stays out of the property grid, the same as ColumnStylesInfo and ResourceTable.

The owner changes widths, states and Frozen flags directly on the column styles. For now, showing those changes only needs a repaint. RefreshDBGridColumn and RefreshDBGridFrozen therefore both call Invalidate. They stay as two separate methods so the owner's calls keep their meaning if frozen handling later needs more than a repaint. The new enum aliases and the CDialogForm panels belong with this. A test should check three things. InitializeColumnStylesInfo fills ColumnStylesInfo for the bound table without raising AfterCreateTableStyle. ExtendedValue round-trips what is stored in it. Both refresh methods cause a repaint.